In the FeedBack mail sender, the feedback-kind identifiers are misspelled, and each place spells them differently. There is a field called feedSate. The public SendMailToCBS overloads take parameters named freebackState and feebackState, and GeneratedMailHeaders uses freebackState. The XML doc for the first overload repeats the typo, so IntelliSense and generated docs show it. C# callers who use named arguments also have to type the wrong names.

All of these should be spelled consistently as "feedback state", so the code reads cleanly and the public signatures look professional. Behaviour must stay exactly the same.

Right now SendMailToCBS has two overloads. The shorter one takes freebackState and passes it on, with an empty affixPath, to the longer one. The longer one names the same argument feebackState and stores it in the private field feedSate. Later the code reads feedSate and passes it to the static GeneratedMailHeaders, which switches on its own freebackState parameter to pick the data source field. So there are three different misspellings for one concept. Nothing is broken functionally; this is purely a readability and API-surface problem.

I'll use feedbackState for every parameter and feedState for the field. That fixes the typo in the field while keeping it short, and it stays distinct from the parameter name. The existing this.-qualified assignment style still works. I'm not renaming the FeedbackState type or the methods themselves, because that would break callers. Renaming the field and the private method's parameter is internal only. Renaming the public parameters is source-compatible for positional callers and binary-compatible for everyone. The one exception is a C# caller that uses named arguments such as freebackState:. That code would stop compiling, so I'll search the solution for those names before finishing. The <param name> doc tag has to change together with the parameter, or the compiler will warn about a mismatch.

Because behaviour shouldn't change, a test mostly needs to confirm that everything still compiles. Beyond that, GeneratedMailHeaders should still pick the same header for each FeedbackState value, for example the Feedback case still mapping to databaseSourcefield[0]. Calling the shorter overload should also still pass the state through to the longer one unchanged.